The key-lookup helpers that extend IDataContext, such as the organization address, bank-detail, contact, child-organization and project-send lookups, quietly assume the context is also an IDbContext. A context that implements only IDataContext compiles fine and then fails with an InvalidCastException the first time one of these helpers runs. I want them to work with whatever IDataContext they are given, with any mismatch caught when the code is built instead of at run time. The queries must keep the same results and still run as single server-side queries.

Every lookup here starts the same way. It casts the IDataContext to IDbContext, calls AsQueryable on the key records (passing null as the second argument in this file) to get a server-side table-valued list, and then filters an entity set with a semi-join through Any on Item1. The cast is the weak point. The extension methods advertise IDataContext as their receiver, but they really need IDbContext. Nothing in the signature says so, so the requirement only shows up as an InvalidCastException at run time. The comments in the neighbouring lookup files describe exactly that failure.

The fix is to call AsQueryable on the context itself and drop the cast. For that to compile, the AsQueryable capability has to be reachable from IDataContext. It could come through the interface hierarchy or through a member or extension on IDataContext. I still need to check how that is arranged and make sure that every concrete context implements it. I prefer this to keeping the cast behind a type check with a fallback. A fallback would either hide the problem or expand the keys into an in-memory or IN-list filter, and that would break the guarantee that a batch of thousands of keys stays one query. Changing each method to take IDbContext instead would break every caller that holds an IDataContext.

Overload resolution needs attention in this file. The calls pass null as the second argument, while other files call AsQueryable with one argument. The null has to bind to the same overload it bound to through IDbContext, and not become ambiguous. The string-keyed project-send lookup must still resolve for its key-record type. The same substitution applies across all the other lookup files that use this pattern, including the ones that spell out the fully qualified IDbContext name, so none of them keep a stray cast.

Tests should pin down the behaviour. A context that is only an IDataContext must now work with these helpers. The generated query should still be one statement with a join or semi-join against the key list. The KindOwner == 106 restriction on addresses should still exclude other owner kinds. Duplicate keys should not repeat rows, empty key sets should give empty results, and the child-organization lookup should still return one level only.